The preload theme lists only "ListItem", so when SwitchToGame unloads every template whose name Application.s_UsedUITemplates lacks, the other item templates the game windows use are missing. The generated data needs each of those item templates, under its own name, built from an existing one.

Today ReadSpec turns a depth-0 line of templates.txt into a root N whose Kind is the second token, or "Window" if there is none. Its children come only from the indented lines under it. The game keeps, by name, a set of item templates. Many of these have the same nodes as an existing item template and differ only in name. Writing out every node list again in templates.txt would repeat a lot and could drift. So I let the kind token take the form "Kind=Other". I split on '='. Kind comes from the first part, and the root reuses the Children of result["GUI/Themes/Other.raw.nui"]. The base has to appear earlier in the file, or the lookup throws. That fails loudly and I accept it. The children are shared by reference, not copied, which is fine while the writer only reads them.

Program also has to change. The preload theme should list every GUI/Themes key except the messenger ones, not just "ListItem". A test should load preload.raw.nuitheme and check that it has a template for each name in s_UsedUITemplates.